Right now a three-code theory checks only VWBF, VWCD and VWLA. It checks that every internal double is a command field and that the strategy is set. These checks should apply to every feature code the plugin knows, so a new or changed feature type cannot slip through untested.

This test class has a theory, FeatureTypeInitialisesTheCommand, fed by three InlineData rows. Each row creates the command, checks that VWMP holds the code, and checks that the internal datatypes, execution commands and CAD selection commands are non-empty. It also checks that every DataDouble id is something the command Contains, and that VWMPStrategy equals a hand-written expected string. Another test already walks every code and asserts the three non-empty counts. So this theory repeats that test on a small sample, and its strategy expectation is a hand-kept table that only agrees with the rule for those three codes.

I'll fold the two unique assertions into the loop over every code. The loop will give the strategy as the code when FeatureGroups.IsStandardPart(code) holds and as empty otherwise, and its messages will carry the code and the datatype id. Then this theory is pure duplication and goes away. Keeping it would only add a second expected-strategy list that could drift from the rule. That rule probably still needs a look for codes outside the old three, and the full loop should pin it down.